The victory-song pool is discarded and rebuilt on almost every call once tracks have weights above one. With weights 2, 1 and 1, a full pool holds four ids but only three tracks, so it is always reset. Weighted victory songs should draw from the pool as intended, without constant resets.

Right now the function adds victoryMultiTracks to songs and clears randVicSongs whenever its count is greater than songs.Count. That check assumes one id per track. With weights, a freshly built pool holds more ids than there are tracks, so a full or nearly full pool is thrown away as if it were stale. The weighted draw then starts over each time instead of working through the pool. I want the limit to be the combined weight of the tracks, not the number of tracks.

I will add up each MultiTrack's probability, clamped at zero and rounded up with Mathf.CeilToInt, and compare the pool count to that total. The rounding has to match how the pool is filled. I need to check the rebuild code further down to confirm it adds ids the same way. A negative weight counts as zero, and a fractional weight counts as the next whole number. A test should use weights 2, 1 and 1 and check that a four-id pool survives the call. It should also check that a pool is still cleared when it holds more ids than the weights add up to, for example after a weight is lowered.